A Slider bound to an int property does not work. Moving the slider, or initializing in SetSource mode, passes a float to the source, and a float cannot be cast to an int. Sliders should drive int sources by rounding their value.

Right now SliderValueChanged forwards the raw float straight to SetBindingSource. The SetSource branch of initialization calls SetBindingSource directly with slider.value. When the bound member is an int, for example a Bindable<int> count, the boxed float cannot be cast to int, so the write fails. I'd rather not make the base binding convert every type in general. The slider is the only source of floats headed for int members, so I'll fix it here. In SliderValueChanged, I check whether currentSource is int. If it is, I pass Mathf.RoundToInt(value) as an object. Otherwise I pass the float unchanged.

The SetSource initialization should also go through SliderValueChanged so both paths share the conversion. One edge case: the int check relies on currentSource already holding a value of the right type. If it is null or not yet read, the float goes through as before, and that still needs a look. Tests should pin two things: dragging a slider bound to an int property stores the rounded integer, and a float property still receives the exact value.